Menu lists go wrong in two ways. When the rows are given out of alphabetical order, the names get sorted but their IDs do not, so choosing a row can run the action of a different one. When a list adds its dynamic rows, such as "Import New" and "Record New", the background and colliders are sized before those rows exist and end up too short. Each row should keep its own ID after sorting, and the frame should cover every row.

Right now `build()` sizes `middle.dimensions`, `middle.boxCollider`, `bottom`'s position and `bottom.boxCollider` from `entryStrings.Count` at the very top. Only after that does it hide the old entries and call `AddDynamicEntry` for Import and Record. So the frame is measured from the count before the dynamic rows are added, and a list with two dynamic rows comes out two rows short. I'll move the sizing block to after the dynamic rows are appended and leave the math itself alone. Then `entryStrings.Sort()` runs on the names only. `entryIDs` keeps its original order, so once the names are sorted the IDs no longer line up with them.

To fix the order, I'll copy `entryIDs` into an array and call `Array.Sort` with a copy of the strings as keys and the IDs as items. Then I'll rebuild `entryIDs` from that array before the existing `entryStrings.Sort()`. Both sorts use the default string comparer, so they should give the same order. Duplicate names could come out in a different order, which needs a look but is probably harmless. The alarm edit page's options list passes IDs `{1, 0}` for "Sound", "Name", which only worked because the IDs were never sorted along with the names. It has to become `{0, 1}`. A test should build a list from out-of-order names with empty dynamic content. It should check that the labels read GAMES, IMPORT NEW, RECORD NEW, SOUNDS with matching IDs, and that the middle height and collider size match four rows.